In the two page-rendering methods, the first and last file-line numbers of the current page's ayat sit in variables called `s1` and `s2`. The names say nothing, and they are used as loop bounds and as the offset into each per-page ListBox, so readers keep having to work out what they mean. The comment about ListBox indexing depends on the same names. I want these values to have names that state what they hold, with the comment matching. The rendered output must stay exactly the same. This is a readability cleanup only.

Both methods work the same way. They call `Quran.getAyaFromPaqe` for `QuranSetting.Default.Page` to get the starting and ending aya, then turn each into a line number with `Quran.LineFromAya`. Those two numbers go into `s1` and `s2`. From then on they mark the inclusive range of file lines for the page. The first method uses them to fill the Arabic ListBox `lb` from `arb.txt` when bit 1 of `TranslationXtra` is set, and to fill one ListBox per entry in `Quran.translationInfo`. It loops over the same range again to build the HTML and reads each ListBox at `l - s1`. The second method only loops from `s1` to `s2` and calls `Quran.AyaFromLine`.

The trouble is only in the naming. `s1` could easily be taken for a sura number, since `sura` and `aya` are declared nearby. That guess is wrong, and it matters most in `l - s1`, which turns an absolute line number into a zero-based index into a ListBox that holds just this page's lines. The comment inside the Arabic loop tries to explain this, but it still has to name `s1`. Renaming the pair to `firstLine` and `lastLine` makes the bounds and the index offset clear on their own. I will update the comment so it names the new variable.

I am renaming rather than restructuring. The shared lookup in both methods invites pulling the range calculation into a helper that returns a small struct, and the ListBoxes used as plain string lists could become arrays. Either change would alter behaviour-adjacent code and widen the change. The task only asks for clarity, and a rename in each method keeps every comparison, bound and index the same. A later refactor can build on it.

Edge cases are mostly about not breaking anything. Every use has to be renamed in both methods, including `s1` inside `lb.Items[l - s1]` and `lbs[i].Items[l - s1]`. Before renaming I need to confirm that neither method already declares `firstLine` or `lastLine`, so there is no clash or shadowing. The loops must keep their `<=` upper bound, because `lastLine` is inclusive just as `s2` was. The comment refers to `l` while its own loop uses `i`. I will leave that wording alone, since `l` is the variable in the HTML loop where the index is actually used. No other file should refer to these locals, but a search of the project is cheap.

Since behaviour should not change, a test should compare the HTML produced before and after for several pages. It should cover the first and last page of the mushaf, a page where a sura starts (where `aya == 1` in the second method), and a few combinations of `TranslationXtra` bits so that both the Arabic-only and the translation paths index their ListBoxes.